The game's command host can only be driven by typing commands on standard input and reading what it prints, so automated tests have no way to run a command against a scene and check the outcome directly. We want tests to be able to issue the same commands the host accepts (tap, type, wait, pause), with the same frame stepping, and to get back any refusal or error message rather than having it only printed to the console. Console behaviour for interactive users must not change.

Right now Main's read loop does all the work inline. It trims the line, skips it if empty, splits off the command word, and switches over tap, type, wait and pause. Messages go straight to Console.WriteLine: the refusal string from scene.Tap, the wait usage hint, and the unknown-command text. It then calls Engine.Frame and prints Engine.TakeChanges. Because everything lives inside the loop and writes to the console, a test harness can't run one command and ask whether it was refused. It would have to redirect stdin and parse stdout.

I'll move the body into a public static Run(Scene, line) that trims and parses the line, carries out the command, runs one frame, and returns whatever would have been said, or null. Main keeps the empty-line skip, prints a non-null result, and still prints the changes, so console output stays the same. I'm leaving TakeChanges out of Run on purpose. A test harness wants to collect changes itself, and draining them inside Run would hide them. Returning the message, instead of making tests capture Console output, lets a harness assert null for a plain tap and read the text for a refused one. The frame has to stay inside Run so one call matches one host step, including after a refused or unknown command.

A few edge cases. Run trims again because callers may pass untrimmed text. "type " with an empty rest still has to reach scene.Type with an empty string. "wait" with bad input now returns the hint and sets no wait. Tests should pin down that a normal tap returns null, that a refused tap returns the refusal, that waits with invariant-culture decimals work, and that pause still round-trips through SendApplicationPause so progress gets saved.